On the NF525 sale screen, bringing in a customer order or delivery note goes wrong. When the sale holds several articles, each line gets the unit price of the first article, and a quantity change is applied to that first article rather than the line's own. The order number read from the order dialog is dropped as soon as the handler ends, so the sale no longer knows which order it came from. Printing also throws away a sale that is already recorded, so the SolPay link is built from an empty sale. Lines should use their own article, the order number should stay with the sale, and printing should use the sale on screen.

In the handler run after the order dialog closes with OK, for an OrderCustomer or DeliveryNote, the code declares a local `string no_entcdecli = lr.No_Si_EntCdeCli`. That local hides the class field of the same name, which InitNewDebit clears for each new sale. The order number therefore never reaches the screen object, so anything later that reads the field sees it empty. I will assign the field instead of declaring a new variable.

The line price comes from `this._MetierDebit.GetMetierArticles()[0].GetArtPrix()`. The quantity callback likewise calls SetArtQte on that same first article. With one article this looks correct. With several, every line is priced and counted as article zero. The current record's line already carries its own detail and article through `ligvte.DetVte.Article`, so I will use that for both the price and the quantity. It also avoids depending on the order of the debit's article list.

In `_Imprimer`, if `_MetierDebit` has a sale-line number, meaning the sale is already recorded, the method calls InitNewDebit and AfficheDebit before building the SolPay URL from `_MetierDebit`. So the URL is built from a fresh, empty debit instead of the sale being printed. I will remove that reset so printing works on the current sale. Whatever step should start the next sale probably needs a look to make sure the screen still clears afterwards. The file also needs the `piu_iCatalog.GestionCdes` using. Tests should load an order with two articles at different prices and check that each line keeps its own price, that a quantity change reaches the right article, that the field holds the order number, and that printing a recorded sale uses that sale's totals.